In HubForm, the places that open the online browser (both the general one and the per-game search) and the update browser pass the licence-check method with an explicit `(Func<bool>)` cast in front of it. The cast adds noise and makes these calls read differently from the method passed next to them. Clean up these three call sites so the method is passed as a plain method group. How the dialogs behave must stay the same.

Right now each of the three constructor calls, two for OnlineBrowserForm and one for UpdateBrowserForm, wraps EnsureLicenseForLaunch in `(Func<bool>)`, while ReloadLibrary is passed bare in the very next argument. If the constructor parameter is typed as Func<bool>, the compiler already turns the method group into that delegate, so the cast does nothing. I should confirm that in the constructors of both forms. That includes checking that neither has an overload the cast might have been there to choose, because removing it would then be ambiguous or pick a different overload. I also want to confirm that EnsureLicenseForLaunch is not overloaded in a way that needs the target type spelled out. It is already called directly as a bool-returning method at the top of the handler, which suggests a single parameterless method.

I could change the constructors to take a named delegate type or an interface. That would reach beyond this file for no gain, so I am only removing the casts. The other arguments, the icon cloning and the ShowDialog calls stay exactly as they are, and the method being checked is unchanged. No runtime behaviour changes. The meaningful check is that the project still compiles without ambiguity errors. A quick manual open of each dialog, where it still invokes the licence callback as before, is enough.